When a certificate request fails and is retried, the wait between attempts blocks the calling thread for the whole delay and ignores cancellation until the next attempt begins. The retry wait should free the thread and stop promptly when the operation is cancelled.

In the retry loop, after a failed send, the code logs the retry and then calls Thread.Sleep for retryDelay seconds (multiplied by 1000 for milliseconds). That ties up a thread for the whole delay, and since the cancellationToken is only checked again at the top of the next attempt, a cancelled operation still sits out the full wait. The surrounding method evidently already has a cancellationToken in hand, and the existing comment spells out this blocking behaviour, so the fix is local.

I'll replace the sleep with an awaited Task.Delay that takes the same millisecond value plus the cancellationToken. The delay length stays the same. Cancelling during the wait now throws TaskCanceledException out of the delay instead of letting the loop continue. I still need to check that the enclosing method is async and whether any catch around the loop would swallow that exception and log it as a send failure. I'll also update the comment. A test should cancel mid-delay and assert a prompt return via cancellation rather than after the full retryDelay.